Under Mono, the SMS form's grids misbehave. The ADD, SEND and REMOVE buttons in the resident, announcement and SMS lists can come up without their captions. Clicking a button or cell acts on whichever row was selected before, not on the row that was clicked. That means the wrong resident gets added, or the wrong SMS entry gets sent or removed. On Windows both work as expected. Clicking a row's button should always act on that row, and every button should show its caption on both platforms. The same fix should reach the other forms with button grids.

Each of the three grids on this form reads the target row through SelectedRows(0) inside its CellClick handler: dgvResidentList, dgvAnnouncementList and dgvSMSList. dgvSMSList even reads the Entry cell on a click in any column, before it checks which column was clicked. The comments justify this with FullRowSelect and MultiSelect off, which guarantee that the clicked row is the only selected one. That holds on .NET, where the grid selects the row before it raises CellClick. On Mono the order is reversed, so SelectedRows(0) still points at the previous row, and the handler quietly acts on the wrong record.

The cleanest fix keeps the existing SelectedRows(0) reads and makes the clicked row current first. At the top of each handler, when e.RowIndex is 0 or more, I set the grid's CurrentCell to the clicked cell. With FullRowSelect that selects the row, so everything after it reads the right one on both runtimes. The alternative is to rewrite every read to use Rows(e.RowIndex). That touches far more lines and drifts from the pattern the rest of the project uses. On .NET, setting CurrentCell to the cell that is already current should be a no-op, so Windows behaviour should not change. The RowIndex guard matters because a header click carries -1, and indexing the grid with it would throw. I also reword the resident list comment so it says the row is selected just above, instead of claiming the grid does it by itself.

The missing captions come from the order of setup. Today the loaders assign DataSource first and only then set UseColumnTextForButtonValue, Text and Frozen on the designer button columns. Mono probably builds the button cells when the data is bound and never picks up the column text set afterwards. So in the SMS list loader, the resident search, the officials load and the announcement load, I move the button-column setup ahead of the DataSource assignment. The width settings in the officials and announcement loaders keep running after binding, because those columns only exist once the DataTable is bound. In the officials load the comment about columns that exist only while officials are bound stays attached to code that still runs after binding.

The same two problems exist wherever a grid has designer button columns and a SelectedRows(0) read. So I apply the same reordering and the same CurrentCell line to the appointment, programs, resident and blotter forms, including dgvSelectedResident and DataGridView2 in the resident form. I update their comments the same way. In the blotter form, the column widths and the hidden Entry column move after binding together with the DataSource assignment. While there, I select the list tab in the blotter form before removing the other pages, because Mono leaves the page area blank if the visible page is removed.

Edge cases follow from the column layout. Column 0 is still the button column in the resident and announcement grids. Setting CurrentCell does not reorder anything, so the index checks keep working. For the programs form, the guest check still runs before the header-row exit. The new line simply does nothing for a header click.

A test should run under Mono. Select one row, then click the ADD button on a different row of the resident list. The name, contact and resident number picked up must belong to the clicked row. The same check applies to SEND and REMOVE in the SMS list and to ADD in the announcement list. It should also confirm that every button cell shows its caption after each load, including after switching between residents and officials. The same clicks on Windows should behave exactly as before.